Every test class that brings the program up for a module repeats its own copy of what Main does after the licence check and log-in, and the copies have drifted. Some reset the class index and offset and some do not. Some set the log-in user and pass percent and some do not. Report templates are copied into the program folder by each class in its own way. Tests can therefore pass or fail depending on which class ran first. One export test also opens the report scheme dialog directly instead of through the main window, as a user would. Start-up should be the same everywhere, and that test should go through the window.

In the export tests, the constructor copies each file from the build's Templates folder into the program folder, but only when the file is not already there. A private Restart writes the module and MaxQnOnForm to the ini file, closes MainDb, re-initialises, loads the module config and then rebuilds the Answers, ClassInfo, Questions and ScoreData arrays. It also sets PassPercent and LoginUser and calls ScanControl.GetSystemControlSetting. The report, main-window and answer-key tests each carry their own near-copy of this. The report tests skip ClassInfo.Options, ClassInfo.Columns, LoginUser and PassPercent. The main-window tests reset ClassInfo.Index and ClassInfo.Offset, but they set LoginUser only for module "11". The scan tests rebuild only part of the state. Shared state leaks between classes, so which setup ran last decides what the next test sees.

I want one place in ProgramFixture that stands for "Main after log-in". It should be a LoggedIn routine holding the fullest version of the array and setting work, including the Index/Offset reset and LoginUser "admin", and a Start(module, optional maxQn) that writes the ini, reopens the database, loads the config and calls LoggedIn. The fixture's first set-up should call LoggedIn too, so the initial state matches a restart. MaxQnOnForm should be written only when a value is passed. The report and answer-key tests never touched that key, and writing a default there would change what they load. ScanTests can just call LoggedIn, because it does not restart.

I could make the export tests' Restart shared, but it belongs to one test class. Putting it in the fixture next to Initialise is the natural home. The templates move the same way: the fixture copies the whole Templates directory once, with overwrite, next to the other files it already copies. That replaces the per-file copy in the export tests and the CopyDirectory in the report tests, and it keeps the copies current after a rebuild.

The export test that builds a ReportSchemeForm itself skips whatever the main window does before opening it. I will drive it through tbrMAIN_ButtonClick with the "Report" button instead. The existing dialog handler that closes the form stays as it is. I still need to check that the handler really opens that dialog modally for the module under test, so the handler catches it.

Each Dispose should restore through ProgramFixture.Start with the saved module, and with the saved MaxQnOnForm where the class saved one. Tests should then show that any class runs the same whether it goes first or after another, that templates exist before any report test, and that the report export still produces the expected answer layout when reached from the toolbar.